Both places that start or re-arm an asynchronous socket receive pass a hard-coded length of 1024 instead of using the receive buffer's declared size. If the buffer size ever changes, the two can silently drift apart: reads either fail or leave part of the buffer unused. I want both receive calls tied to the buffer's declared size so there is one place to change it. While in this code, a few local names in the client lookup and the UTF-16 pair decoding are cryptic and should be made self-explanatory, with behaviour unchanged.

Two places hand the literal 1024 to BeginReceive as the length to read into state.byBuffer. One is the initial receive after a client is registered and announced. The other is the re-arm inside ReadCallback, which runs only after data has arrived. The buffer itself is sized elsewhere, probably from a constant on StateObject. If that size is ever lowered below 1024, BeginReceive would likely reject the length. If it is raised, the extra space never gets used. The fix is to pass StateObject.BufferSize at both call sites, so the length always matches the allocation. I still need to confirm that this constant exists and that byBuffer is allocated from it. If it turns out to differ from 1024 today, this change also changes how much each receive reads.

The renames are cosmetic. de2 in the foreach that picks the first entry of htClients becomes deCurrent. In the UTF-16 pair decoding, _byarray and carray become byCharPair and chDecoded. The logic in both spots stays the same: the loop still sets bConnectionAlive and takes the first entry, and the pair of LastByte and byData[0] is still decoded with Encoding.Unicode into a single char that is added to byTag. Nothing else in this file or others needs to change, apart from checking that no other receive call still uses the literal.

A test should check that a payload larger than one chunk arrives intact across several ReadCallback re-arms. It should also check that the pair 0x41 0x00 still decodes to 'A'.